The view-data cell classes for mice, hats and fallback bands have grown hard to read and are drifting apart. Each context-menu routine nudges its pop-up position with its own inline offsets, and one of them even assigns y to itself. Variable names mislead: a mouse pointer is called "axis", and a flag that means "fallback" is called "isTyped" or "axis". Some casts and "as" conversions are redundant. I want this code tidied so names say what they mean, the menu offset is set the same way in every cell type, and behaviour stays unchanged.

Right now DisplayCommandMenu in the mouse cell adds -10 to x and then does "y = y", which is a self-assignment that does nothing. The hat and band cells each add -10 and 0 in their own code. The values agree today, but nothing ties them together, so changing the offset means finding every copy. I want all three menus to use the same shared horizontal and vertical adjustment values. For this to be pure cleanup, the vertical value has to be 0 and the horizontal value -10. I'll confirm that where those values are defined, since the mouse menu will now genuinely add a y offset where it used to add nothing.

The naming problems are scattered. In the click handler the local ControlMousePointer is called "axis", which reads as if an axis control were being edited. I'm renaming it to "mouse". The "as IMousePointer" conversion goes too, because ControlMousePointer should already implement that interface. I'll keep the null check on cmp, since it costs nothing. In the menu code, "isTyped" and the hat's "axis" flag both compare against EnumEnvelopeType.Fallback or EnumRoleType.Fallback, so "isFallback", "fallback" and "fallbackMenuItem" describe them honestly. In the band cell, "grid" and "fallBackBand" become "fallbackControl" and plain "band", and the stale "Grid control" comment is corrected.

The "as ControlProgrammable" casts on CellControl.RoleProgramming and the (int) cast on sensitivity.Sensitivity are worth dropping only if the types already match. If RoleProgramming is typed as ControlProgrammable and Sensitivity is an int, removing them changes nothing. If Sensitivity were floating-point, dropping the cast would fail to compile rather than change behaviour silently, so the compiler catches that case. Tests should check that each context menu still opens at the same position relative to the click. They should also check that the Fallback item is still checked or disabled in the same cases, and that clicking the sensitivity slider still marks the mouse for saving.